Two problems with the electronic withdrawal panel on the NM PIT-1 form. Clearing the withdrawal fields leaves the stored bank account number behind. The payment-day count is measured against May 2 of the year after the tax year, not May 1. Both should be fixed so stale account data is not kept and the deadline calculation is correct.

The reset path runs an update on nm_pit1 that blanks account_type, routing_nbr and the ewday/ewmonth/ewyear fields, but it never touches account_nbr. So after a user turns off or resets electronic withdrawal, the old account number stays in the record, next to an empty routing number and account type. I add account_nbr='' to the same update statement. That keeps the whole reset in one query, rather than adding a separate clear somewhere else.

Separately, when nm_tax_due > 0 the panel becomes visible and intPmtdays comes from BraneNo.NumofDays(today, ...) with a target of month 05, day 02 of TaxYear + 1. If intPmtdays is negative, the month combo is hidden. The target should be May 1, so the day argument becomes 01. That makes the cutoff one day earlier: on May 2 the count now goes negative. A test should check that the record has an empty account_nbr after a reset. It should also check the sign of intPmtdays on April 30, May 1 and May 2 of TaxYear + 1.